The rules editor loses or mangles user input in several ways. Changing the drawing property is not flagged as an unsaved change. Offsets are shown with the invariant culture but read back with the user's culture, so on a comma-decimal system a value can come back wrong or fail to parse. A priority shown with a thousands separator cannot be read back. A page name typed in that is not in the list is dropped. The filter editor is enabled after loading a configuration template even when the selection is not exactly one rule. All of these should behave correctly, so edits are saved as entered.

Today the drawing property combo handler only copies the selected item into `_rulesRepository.DrawingProperty` and never updates `HasChanges`. Even if it did, `RulesFile.Equals` leaves DrawingProperty out of the comparison, so the repository would not see a difference. I need both parts. The handler should recompute `HasChanges` from `_rulesRepository?.HasChanges()`, falling back to false, probably the same way other edit handlers do, though I should check that. `RulesFile.Equals` also has to compare DrawingProperty, and its summary comment should be corrected, since it now says neither Email nor DrawingProperty is compared. I should also check whether `GetHashCode` needs DrawingProperty added to stay consistent with `Equals`.

The offsets are the clearest culture bug. `UpdateUIOffsetX` and `UpdateUIOffsetY` format with `CultureInfo.InvariantCulture`, but the apply path reads the text back with `Convert.ToDouble`, which uses the current culture. On a system whose decimal separator is a comma, a displayed "1.5" is read under different rules from the ones that produced it, so it can come back as a different number or throw. One option is to parse with the invariant culture as well. But users type into these fields in their own culture, so I would rather display and parse both in the current culture, and update the comment above the formatting to match. For parsing I use `double.TryParse`. If the text is unparseable, the rule's offset stays unchanged instead of an exception escaping the apply loop, which matches the existing "blank leaves it unchanged" rule.

Priority has a similar problem. According to the existing comment, the spin editor uses mask n0 with a range of 1 to 100000, so a value like 1000 can appear with a group separator. `Convert.ToInt32` does not accept group separators, so I switch both places that read `spinEditPriority.Text` to `int.Parse` with `NumberStyles.Integer | NumberStyles.AllowThousands` and the current culture. I keep a throwing parse here because the mask should guarantee a number. The empty-text guard still skips mixed values.

For pages, emptiness is tested on `comboBoxEditPages.Text`, but `SelectedItem` is stored. A typed page name that is not a list item therefore becomes null, which wipes the rule's page. Storing `Text` keeps what the user entered, and I will rewrite the comment to say so.

After a configuration template is applied, `filterControlRulesEditor.Enabled` is forced to true no matter what is selected. The filter editor works on one rule, so I set it from whether exactly one selected tree node yields a non-null `RuleBasedBlock()`. Zero or several selected rules leave it disabled, which is probably how selection changes already treat it.

Tests should cover these behaviours. Changing only the drawing property should make `HasChanges` true, and setting it back should make it false. Under a comma-decimal culture, an offset shown in the editor should apply back as the same value. Text that cannot be parsed as an offset should leave the existing offset alone. A priority with a group separator should parse to the right integer. A typed page name not in the list should be stored verbatim. The filter control should be enabled only when exactly one rule is selected.